The Modbus device editor has needless clutter that makes it harder to read and maintain. Temporary variables are assigned once and then used only once. In one place a loop takes an untyped variable and casts it to a connector on the next line. In other places, locals are computed and never read. Please tidy this up across the editor's configuration-check and parameter-handling code. Behaviour must stay exactly the same, including which checks run, which warnings appear and which parameters are written. The point is that later readers can follow the logic without distraction.

In the compile-time check, each master branch first copies the two ModbusConstants type values into the locals MasterType and SlaveType. It then passes those locals straight into CheckMasterConfig or CheckSerialMasterConfig and never uses them again. I'll pass the constants directly. The serial branch also computes addressCheck from CompilerVersionGreaterEq(3, 4, 1, 0), and a comment explains it. That local stays, because the name documents the intent. The call arguments and their order have to stay the same, TCP master before TCP slave and serial master before serial slave, so I'll check that carefully.

In the data-bits check, the loop iterates parent.Connectors with var and immediately casts each item with (IConnector)o. Typing the loop variable as IConnector removes a line. In C# this is behaviourally equivalent: the foreach performs the same explicit cast per element, and it throws the same way if an element isn't a connector. The body stays the same. It reads the PARAM_ID_DATABITS value, skips null or empty values, and warns when a value does not parse as 7.

Other files in the editor get the same treatment. The baudrate DataSource is assigned directly, and the parity index is set from FindString without a local. Never-read strTip and slavecount locals are dropped. The unused results of CreateConfigParameter and AddParameter are discarded. Before discarding those results I need to confirm the calls stay, since their side effects create the parameters. Only the assignment goes. No new tests are really needed, but the existing compile-check tests should still pin down the same messages: TCP and serial configuration errors, duplicate-address checks gated by compiler version, and one data-bits warning per offending connector.